In the function-code window, the arrow buttons of the value spin box do not respect how each code is set. They do not use the code's proper step size or number of decimal places. They also ignore the code's cancel behaviour: stepping past the top to reach OFF or the 999 cancel value, jumping between 0 and the minimum, and staying within range. The block-diagram value dialog already behaves correctly. This window should step values the same way, so users cannot end up with out-of-range or wrongly stepped settings.

The spin box here is an ExtendedNumericUpDown, which raises its own UpDown event with UpDownEventArgs telling whether the up or down arrow was pressed. The window is not handling that event yet, so a click falls through to the plain NumericUpDown behaviour. That behaviour uses a fixed Increment and the control's own limits, and it knows nothing about the function code's attributes or its cancel flag. Dialog_BlockDiagramSetValue already solves this in its upDown_UpDown. The form keeps the same inputs: wInvZokusei, dblMaxFrequency, nInitSetVal, dblCapacity, isVG7, cancel_flg, minVal and maxVal. So I will add a FuncCodeSet_SpinBox_UpDown handler that follows that logic rather than invent new rules.

On each press I call getHaba with the current value and direction. It gives the Increment and, by ref, the DecimalPlaces, so both the step and the display precision follow the code. I then apply the step myself and sort the result by BlockDiagramFunc.InvererFunc.getCancelFlagType(cancel_flg). Going up, CancelOFF turns anything above maxVal into 32767 and shows the text "OFF". CancelCom turns it into 999 with zero decimal places. Jump0 lifts a value between 0 and minVal up to minVal. Every other type clamps to maxVal, and everything is then held at or above minVal. Going down, a value under minVal becomes 0 for Jump0 and minVal otherwise, and anything above maxVal comes back to maxVal. That last rule is what brings 32767 or 999 back into range on the next press down. I set e.Handled so the base class does not step a second time. I prefer this to simply adjusting Minimum and Maximum, because the special values sit outside the real range and the step depends on the current value.

Some things still need a look. The handler has to be subscribed to the spin box's UpDown event where the control is set up. The control's Maximum must admit 32767 and 999, or setting Value will throw. I write "OFF" into Text before assigning Value, so I need to check that the extended control keeps that text. The window also relies on supporting pieces that must exist for it to build. These include Define.STATE_SERCET_DECODE for the hardware-adjustment check, the static import of CINIread, ModeInverter for the VG7 codes, the print item and status types, and the Singleton flags shared with the communication dialogs.

Tests should pin several behaviours for a code of each cancel type. Up past maxVal gives 32767 with "OFF", or 999 with no decimals, or maxVal. Up from 0 on a Jump0 code lands on minVal, and down below minVal returns to 0. Down from a special value comes back to maxVal. Each press moves by exactly the getHaba step, not twice.